The EMV/ISO 8583 helpers misread ordinary messages. BER-TLV lengths in long form are decoded wrongly: "8180" should mean 128 bytes, and lengths of more than one byte are not handled at all. Looking up a tag finds the first textual match of its hex digits anywhere, even inside another item's value or across two bytes, and never looks inside templates. The bitmap test is inverted, so a message with only a primary bitmap is read as having a secondary one. Present fields also sort as "BIT10" before "BIT2". All of this should follow the standards so card data and fields are parsed correctly.

The BER-TLV walker bumps DataLength by 2 when the first length byte has its top bit set. It then parses the whole DataLength span from Position + TagLength as one hex number. That span includes the 0x81 indicator byte itself, so "8180" becomes 0x8180 rather than 0x80. A longer form such as 0x82 only ever gets one extra byte. The cause is that the indicator byte is treated as part of the number. I want the low seven bits of that byte to give how many length bytes follow, added to DataLength as hex digits. The number should then be read starting after the indicator, from a separate LengthStart. DataLength probably starts at 2 for the short form, so its total still ends exactly where the value begins, and the Add and Position advance can stay as they are.

BerTLVTag has two problems. It takes Data.IndexOf(TagID), the first place the digits appear, which can be inside a value or straddling two bytes. Its long-form handling skips the indicator and reads the next byte alone, so "8105" works but any two-byte length does not. Tightening the string search would not fix the first problem, because only walking item by item knows where a tag can start. So I walk from offset 0. A tag is four digits when its first byte ends in five set bits, otherwise two. The length is read with the same long-form rule as above. On a match I return the value. Otherwise I either skip the whole item, or, when bit 0x20 of the first tag byte marks it as constructed, step only past its length so the next pass reads its first child. That makes a tag inside a template like "70" findable. The StringContains pre-check stays as a cheap early exit.

Edge cases: tags longer than two bytes are not covered by this tag-length rule. Truncated or malformed data will throw on Substring and fall into the existing catch, so the result is probably still null, though the catch body needs a look. The loop stops when a match sets ReturnData or when Position reaches the end of Data. The summary comment on BerTLVTag has to change, because it currently documents the textual match as intended.

The bitmap logic is inverted in two places. In the field-value function the first bitmap bit set gives an offset of 16, and clear gives 32. ISO 8583 says that bit set means a secondary bitmap follows, so set should give 32 and clear 16. PresentFields has the mirror bug: when the bit is clear it forces MaxBytes to 32, so part of the field data is decoded as bitmap bits. It should read only the 16 digits of the primary bitmap in that case and use BitMapLength otherwise.

Keys are message type plus "BIT" plus the bit number in a SortedList, so "BIT10" sorts before "BIT2". The field extractor probably walks PList in order to consume data sequentially, so that order matters. Formatting the number as three digits ("000") keeps string order equal to bit order, since 128 fits in three digits. Any caller that looks keys up by name, like "0200BIT2", must switch to "0200BIT002", and I still need to search the project for those.

Tests should pin these cases:
- "5A0412345678" still gives "12345678".
- A 5A inside another item's value is not matched.
- A 5A nested in a constructed template is found.
- A tag after an "8180" length is reached correctly.
- A primary-only bitmap yields only its bits 1 to 64.
- A set first bit reads 32 digits.
- The PresentFields keys come back in numeric bit order.